The menu and options scenes each build their bilingual title with the same long block of TextControler setup: fonts, materials, sizes and the English/Chinese strings. I want a single place to make a language-aware GUIText, so that new bilingual labels are one line and can't drift apart.

Right now Menu() creates a GUIText through Text and adds a TextControler by hand. It then sets myTF, myText, white color, and haveMutilLang and useSingleText. Last come the font_en/font_zh fonts and materials, Vector3.one sizes, and the two title strings. Option() repeats the same ten lines, and only the position and the strings differ. Any further translated label would copy that block again. A tweak such as a new font would then have to be made in every copy.

I'll add a static helper in the shared Build partial class, alongside Text and Gui. It takes the name, parent, x, y and the English and Chinese strings, and it returns the TextControler. Callers can then keep a reference even though Menu and Option currently discard it. I'm keeping the order fixed as en then zh, matching the fonts arrays, rather than taking a general array, because only two languages exist. Menu's call uses the same position (0.4, 0.9) and strings as before, so the built objects should come out identical. A check should compare the generated title's fields against the old setup.